The animation admin factory saves its topic associations with its own hand-written block: filtering the association lists, building table-valued parameters, calling the stored procedure and then filtering the results. Other code already has a shared way to do this. Keeping a private copy means fixes to the shared path can miss animations. Animation association saving should use the common mechanism and behave exactly as it does today.

Today SaveAdminObjectAssociations keeps only Topic associations in the added and removed lists, reassigning both ref lists. It returns early if both are empty. Otherwise it builds a Query with the object id under the parameter name from QueryHelper.GetTypeString(DataType). It attaches @TVP_ASSOCIATIONS_ADDED and @TVP_ASSOCIATIONS_REMOVED only when the data tables come back non-null, and adds the user id under the User type string. It runs V6PI_ADMIN_ANIMATION_ASSOC against Database.INFO, then calls AssociationHelper.FilterAssociations on the ref lists. None of this is specific to animations except the database, the procedure name and the allowed association types. That is why I want to hand it to SaveAssociationsThroughProcedure with those three values, not keep the copy or write a new local helper.

Before I switch, I still need to read SaveAssociationsThroughProcedure and check it follows the same order and conditions. It should reassign the ref lists to the extracted subsets, skip the procedure call when both are empty, and skip a TVP parameter when its table is null. It should also use this factory's DataType for the id parameter and finish with FilterAssociations. The language parameter was never used here and still is not. A test should pin down four things: no procedure call when only non-Topic associations change, correct parameters when only one side has entries, the call going to V6PI_ADMIN_ANIMATION_ASSOC on INFO, and what the ref lists hold afterwards.